In the media browser, songs with no artist name are not grouped under a single "Unknown" artist. They can end up split across separate "Unknown" entries, or kept apart from songs already labelled "Unknown". All artist-less songs should appear together under one "Unknown" artist.

The grouping loop reads each entry's `artistName` and falls back to "Unknown" only if reading it throws. A null name is carried into grouping as null. The artist's `ma.name` is renamed to "Unknown" only after its songs are collected, as the existing comment explains. The rename fixes the label but not the data. The entries themselves still hold null, while the artist object now says "Unknown". Any later comparison against existing artists probably no longer matches null-named songs to that group. Songs whose name really is "Unknown", or that hit the catch, also form their own group. The result is duplicate "Unknown" artists.

Deferring the rename further won't fix this. I'll normalise at the source instead: when an entry's `artistName` is null, write "Unknown" back into `mediaFilesInfo[ii]` before reading it. Every later comparison then sees the same string. The post-grouping null check on `ma.name` and its comment become unnecessary, so I'll drop them. The catch fallback stays.

A test should mix null-artist songs with songs explicitly named "Unknown". It should assert exactly one "Unknown" artist holding all of them, and that the source entries now read "Unknown".